The configuration, product class and web page caches each repeat the same code to load the current site's rows once per request, differing only in the model and sort order. I want that logic in one shared place, with the same results, site filtering and per-request caching as now.

Today each of those caches calls RequestCache.Get with its own string key ("Configuration", "ProductClass", "WebPage"). Each passes a lambda that calls GetList(0, 0, out count, ...) with a "SiteId = " filter built from SqlMarker and CompanyCache.Instance.CurrentSiteId. The only differences are the order: null, "Sort" and "SortIndex". So every file also imports System.Data and Grove.ORM just for that query. I'll add a generic method on RequestCache, constrained to Entitybase<T> with new(), that takes only the order. The three callers shrink to one line, and the imports move into RequestCache.

The key will come from typeof(T).Name, so it changes from "Configuration" to "ConfigurationModel" and so on. The entries live only in context.Items for one request. Still, I need to check that nothing else reads the old literal keys. A catch: the key ignores the order. If one request asked for the same model in two orders, it would get whichever list loaded first. Each current caller uses one fixed order, so that holds for now. A test should pin that each cache still returns only current-site rows, in the same order, and queries once per request.